Each Sprite creates a 1×1 placeholder texture when it is constructed. Loading real content, or passing a texture into a Letter, replaces that placeholder but never disposes it. The GPU resource leaks once per sprite. Replacing a sprite's texture should release the placeholder it owned.

Right now the Sprite constructor assigns a new Texture2D straight to SpriteTexture. LoadContent then overwrites SpriteTexture with a texture from the ContentManager, and the original 1×1 texture is lost without Dispose. Content-loaded textures belong to the ContentManager and must not be disposed by the sprite. So I can't just dispose whatever SpriteTexture holds at the moment. It may be a shared asset, or a texture someone assigned from outside, since the field is public. I'll keep a private reference to the texture the constructor created and dispose only that one in LoadContent. Letter's constructor also swaps in image1 right after base(graphics), so it needs to dispose the placeholder there as well.

One edge case is calling LoadContent twice. The second call disposes an already-disposed texture, which is probably harmless, but I should double-check that. A test should build a Sprite, keep its initial SpriteTexture, and call LoadContent with a real asset such as "Square". It should then assert that the old texture is disposed and the new one is not.